When a product is edited and saved, the change never reaches Haddock, because the product is still treated as already synchronized. Saving an edited product should flag it as pending synchronization, so Haddock picks up the new name, price, VAT type, group and other fields.

The save routine in frmEditarProducto builds one of two statements. A new product goes through an INSERT that takes the next orden within its idgrupo. An existing product goes through an UPDATE that rewrites idgrupo, concepto, abreviado, precio_venta, incremento_combinacion, tipoiva, color, impresora and modificacion by id. The UPDATE never touches the sincronizadoHaddock column, so a product that was once marked as synchronized stays that way after any edit. Whatever pushes products to Haddock then probably skips it.

The simplest fix is to reset sincronizadoHaddock to False in the same UPDATE. That keeps the change atomic with the edit and adds no second query. I'm relying on modificacion alone being insufficient, since the sync side probably filters on the flag. The INSERT branch does not set the column. I need to check that the column's default marks new rows as unsynchronized, and whether other places that edit alm_productos (reordering, group moves) need the same reset. A test should edit a synchronized product and confirm the flag becomes false.